The copy method on the CHANGETABLE function call node checks for a "not specified" arguments choice using a kind name that the choice type probably doesn't offer. Copy() with no arguments should keep the node's current arguments, matching how other AST nodes treat a default choice.

Right now Copy on this node compares arguments.Kind against ChoiceKind.Unspecified to decide whether to reuse Arguments. Other nodes test the same idea in different ways. TSqlBeginDialogWithElement already compares against ChoiceKind.None. The external file format type uses ChoiceKind.NONE, and its comment says a default choice has Kind NONE. The default-language node goes through BaseBuilder.MemberKind.NotSpecified. A default-constructed Choice is probably reported as None, so I am switching this check to ChoiceKind.None. I am not adding an Unspecified alias to the enum, because that would keep two names for one state.

The existing comment still describes this case as Kind == Unspecified, and I need to decide whether to reword it. The same fix applies to the other nodes that use the NONE and NotSpecified variants. Tests should show that Copy() with no arguments gives an equal node with the same Arguments and Options. Passing a concrete changes or version arguments choice should replace Arguments while Changetable, Lpar and Rpar stay from the original.